Buying several levels at once can cross more than one achievement milestone, yet the total achievements count (the "n/N" display) only rises by one per check. Also, reaching the last milestone through the second unlock path never marks the track as finished. The count should match the milestones actually granted, and the track should register as done once all of them are reached.

In the first path, a loop advances tempUnlocked past every milestone the current level satisfies. Then TotalUnlocks is loaded, incremented by one, and saved, and the comment states this "one per check" behaviour outright. If a single purchase jumps past two or three thresholds, the saved total falls behind the real number unlocked. The increment should be tempUnlocked minus original, which is the number of milestones granted in this pass. Simply adding one inside the loop would scatter loads and saves, so I prefer computing the delta once.

The second path steps tempUnlocked by exactly one and never sets OnDoneUnlock, so finishing the last milestone there leaves the script believing more milestones remain. I will set the flag when tempUnlocked reaches numLevels.Length, which is probably how the first path decides completion too, though that needs a look. A test should buy from level 1 straight past 3 (and past 15) and check that TotalUnlocks and the count text rise by the number of milestones crossed. It should also check that the track reports done once all three milestones are granted.